When a Welretro sensor has no reading, the frame we send fills its 8-wide field with eight asterisks. The detector's no-value field should be "*****" whatever the width; the detector then echoes it eight wide. Calibration and bump mail must still skip empty sensors.

Today GasValueAtFormatSendPoint returns New String("*"c, length) in two cases: when the value is a marker or &HDDDD, and when its whole part does not fit. Calibration calls it with length 8, so an empty sensor goes out as eight asterisks. The calibration frame builder then compares writeValue with "********" to decide whether to set m_SDMMailCal(Assign).Yes and m_SDMCal(Assign).Applied. The bump path makes the same comparison before setting m_SDMMailBump(i).Yes. I am changing the formatter to return a fixed "*****" in both cases. The alternative is to keep it length-based and special-case only the send path. I reject that because every caller would then need to agree on which form it receives.

Once the formatter changes, both comparisons must test "*****". If they do not, every empty sensor stops matching. It would then be marked for mail, and during calibration the marker would be stored as Applied. Callers with length 5 see no difference. Other places that compare against eight asterisks probably exist and still need a look. A test should pin down three things. An empty CO-04 slot is written as "*****". The detector's eight-wide echo is accepted. An empty slot during calibration or bump does not set the mail flag.